Requesting the balance with one or more branches excluded does not work. The query fails instead of returning results, and it can leave the shared database context unusable for later queries. Excluding branches should return the balance without the excluded branches, like any other filter.

When `filtros.ExcluirSucursales` has entries, the balance code gets the connection from `db.Database.GetDbConnection()` in a `using` declaration and then opens it if needed. That connection belongs to the DbContext and is not ours to dispose. At the end of the `if` block it is disposed. Anything the context runs afterwards, probably the rest of the balance query itself and any later call on the same context, then hits a disposed connection.

The fix is to stop disposing it and let the context own its connection's lifetime. I am not opening a separate connection, because the lookup of excludable branches should stay on the context's connection. I still need to check whether we should close the connection afterwards when we were the ones who opened it.

The test should reuse the same `consultas` instance after an earlier balance call. It should then pass `ExcluirSucursales = [9]`, a branch with no movements, and assert that both accounts still come back. That shows the filter runs without breaking the context.